When a report is opened and none of its measurements are missing locally, the measurement download counter is still set to the full number of measurement IDs. No download runs to clear it, so the report waits forever and never starts. Reports without missing measurements should start normally.

Right now, when preparing to start a report, I set measurementsInDownloadQueue to the full count of reportResponseData.content.measurementIDs. The existing comment explains why: the measurement step finishes in a single callback that zeroes the counter, so counting every ID rather than only the missing ones does no harm. That only holds if the step actually runs. If hasMissingMeasurementsRes.missing is false, nothing probably gets downloaded, the callback never fires, and the counter stays above zero. That blocks whatever checks that all queues are empty before starting the report.

The smallest fix is to make the counter depend on hasMissingMeasurementsRes.missing: use the full ID count when something is missing, otherwise 0. This mirrors how the picture and audio counters come from their download lists. Counting only the missing IDs would gain nothing, because the finishing callback resets the counter to zero regardless of the count. I will update the comment to match. A test should cover a report with measurement IDs but none missing and confirm it starts. It should also confirm the missing case still waits for the callback.